In the classification type service, the local collections in `List` and `GetAll` are named `listPropertyTypes` and `AllListPropertyTypes`. They hold `ClassificationType` objects, not property types. The names look copied from another service, and they mislead anyone reading the code or the debug logs. Please give these variables names that match what they hold. The same kind of cleanup is under way across the domain services and repositories. Behaviour, exception messages and log text must stay as they are.

Two methods here build an `ICollection<ClassificationType>`. `List(search, lenght, start, AccountId)` stores it in `listPropertyTypes`, and `GetAll(OnlyActives)` stores it in `AllListPropertyTypes`. Each starts with an empty list, fills it from `_classificationTypeRepository` inside a try block, and turns a `RepositoryException` into a `ServiceException`. It then logs the collection at debug level and returns it. The names talk about property types, which is probably a leftover from code copied elsewhere. That sends a reader to the wrong entity.

I will rename both to `classificationTypes`. They live in separate method scopes, so the same name cannot clash, and a single name makes the two methods easier to read side by side. I thought about a broader tidy-up while I'm here, such as the misspelled `lenght` parameter, the `AccountId` casing, or the stray `listClassificationType` in the `GetAll` exit log string. I am leaving those alone. Renaming a parameter touches the interface and its callers, and changing log text is outside a local-variable rename. This pass is meant to be a pure rename, in line with the similar renames happening in the animal service and the subspecies repository.

Nothing outside these two methods changes. The variables are locals and never appear in signatures, so callers and interfaces are unaffected. The `ServiceException` message in `GetAll`, the debug strings and the return values all stay exactly the same. The only edge case is missing an occurrence, and the compiler would catch that. For tests, the existing ones should pass unchanged. It is still worth checking that `GetAll` and `List` return the repository's collection and that a `RepositoryException` still surfaces as a `ServiceException`.